The skill tests cover many heroes, but not Meng Chang Jun (14), Lv Bu Wei (20), Tian Dan (30), Zou Yan (63), Fu Chai (11), Guo Kai (17), Fan Li (24) or Jing Ke (51). A regression in how Alice's client applies any of these skills would go unnoticed. Lv Bu Wei's skill takes the opponent's equipment, but in the shared test field Bob holds none, so that skill cannot be checked at all today. The shared field should give Bob a belt hook, and each of these eight skills should have a case that checks its visible effect.

Today `Field(hero)` starts a battle and rebuilds Alice's view from the server's rejoin message. It swaps in the chosen hero, adds soldiers 4 and 5, and fills in team 1 in place of the empty `teamsInfoList`. Every skill case in the table runs on that field. The server's answer to the skill is then fed to the client, and a check on Alice's and Bob's scripts follows. Bob's equipment stays at `"equipID":0`, so there is nothing on his side for a stealing skill to act on.

To test Lv Bu Wei I need Bob to hold the belt hook, which is equipment 1. I edit the rejoin text the same way the helper already edits it: find the last `"equipID":0` and swap it for `"equipID":1`. The string is eleven characters long, so `Remove(equip, 11)` followed by the insert replaces it exactly. I take it that the last occurrence belongs to Bob, since his data probably comes after Alice's in the rejoin message. I need to check that against the message. If the text is missing, `LastIndexOf` returns -1 and `Remove` throws, so the setup fails loudly instead of quietly. The rejoin data alone may not set the opponent's equipment in the player object, so I also put a `set OPP equipID 1` line in front of the performed script. That assumes the script runner accepts such a command, and it needs a look. I update the comment above `Field` so it mentions the hook.

I add the new cases as rows in the existing table rather than as separate test methods. Each one is a hero, the server's answer and a single assertion, which is exactly the shape the table already has. Group I covers these. Meng Chang Jun's hole leaves `fn_isButtonabel_Special` false. Lv Bu Wei's answer `0,0` leaves `me.playerEquip2` as `琥珀带钩`. Tian Dan's fire on block 8 spawns exactly one `FireChain(Clone)`. Zou Yan's two snares, from `1,2,3,3,2`, put one child each under battle-line children 1 and 2.

Group J covers the rest. Fu Chai takes Bob's 102, and it must become the very same soldier object held by Alice's `Barrack.GetChild(1)`. Child 0 is probably barrack soldier 11. Guo Kai's answer sets 102 to 0 HP. Fan Li's `1,2,9,0` sends soldier 2 over as a traitor, so Alice's expected soldiers drop 2 and Bob's copy reports `GetSet_TRAITOR`.

Jing Ke is the delicate case. Soldier 2 dies striking 102, so Alice no longer holds key 2. Bob's 102 drops to 0 HP but stays in his set, because a team member at 0 HP remains on the field grayed instead of being removed. I assert both facts as one tuple so a single row pins the pair. The Fu Chai, Fan Li and Jing Ke rows depend on soldier 2 and on 102 being where the field puts them. I keep the `1:1,...` soldier strings consistent with each effect.

Bob's new hook could in principle change what older cases see. For example, a skill might now also act on his equipment. So I should run the whole table, not just the new rows, and confirm the earlier assertions still hold. What the tests should pin down is one observable outcome per skill: the disabled button, the stolen equipment, the fire count, the snare placement, object identity after capture, HP 0, the traitor flag, and the attacker's death with the target left in place.